When the PIN protocol request is encoded to CBOR, the optional getKeyAgreement and getRetries fields are written as the integers 21 or 20 instead of CBOR booleans. Authenticators expect a true/false value there, so such requests may be rejected or misread. They should encode as real booleans.

Today the encoder maps the nullable GetKeyAgreement and GetRetries flags to CBORObject.FromObject(21) or FromObject(20). Those numbers match the CBOR simple values for true and false, but passing an int to FromObject produces an unsigned integer item, not a simple value. An authenticator that checks the type of these map entries will see integers 20 or 21 where it wants a boolean. The cause is mixing up the wire byte with the value handed to the CBOR library.

I'll pass the bool straight to CBORObject.FromObject, which emits the proper simple value. I won't build the simple value by hand, since the library already maps bools correctly. The HasValue guards stay as they are, so an unset flag is still left out of the map. A test should encode a request with each flag set to true and to false. It should check that the map entry is a CBOR boolean and that the encoded bytes are 0xF5 and 0xF4, not integer encodings.